The conversion of objects to TypedValue carries redundant casts: an int field cast to int and the literal -1 cast to int. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the int branch, the type code is built by adding `add` to `_IntegerAsDxfCode`, which is wrapped in an `(int)` cast. That field is probably already declared as int, so the cast does nothing. In the bool branch, the `T_atom` and `Nil` cases pass `(int)-1` as the value, and -1 is already an int literal. Neither cast changes the type, the value or the overload that is picked. They are only clutter, and analyzers flag them.

I will remove just those casts and leave the `(int)` casts on `LispDataType` and `DxfCode` enum members. Those convert enums to int for the TypedValue constructor and are required. I still need to confirm the declared type of `_IntegerAsDxfCode`. If it were an enum, dropping the cast would change the addition's type and probably break compilation. The German comment saying that 0 does not work stays, because `Nil` still needs -1. A test would convert an int and both bool values and check that the type codes and values come out unchanged.